The view models that read and write mouse-button settings are hard to follow. Names like `_isButtonSetting`, `str`, `tt`, `data`, `o`, `strik` and `mystring` say nothing about what they hold. `_isButtonSetting` even suggests a different meaning from the `Has6Buttons` property it backs. Registry strings are also passed through `Convert.ToString` when they are already strings, which adds noise.

I want these names to describe their contents and the pointless conversions dropped. Behaviour must stay exactly the same. This is a readability cleanup so the next person working on button bindings can read the code without second-guessing it.

In this view model, `Has6Buttons` is backed by a field called `_isButtonSetting`, which starts as true and stays true until MakeVersionChanges runs. The field name reads like a flag about "button settings" in general, not about whether the device has six buttons, so anyone reading the setter has to look up the doc comment to connect the two. A sibling view model has the same `_isButtonSetting` field behind its own `Has6Buttons`. I'll rename both to `_has6Buttons` so the field and property match everywhere. Nothing outside the class should depend on a private field, but I'll still search the project to be sure.

Two methods look up the full path registered for "Microsoft Excel" through `GetSpecificApplicationFullPath` and keep it in a local named `str`. One of them is `VerifyHorisontalScrollSetting`. Each then does a null check and a case-insensitive `IndexOf` against `fileName`. I'll call that local `excelPath`. The lookup is duplicated and could be pulled into a helper. That would change the structure, though, and I want this pass to alter only names, so I'm leaving the shape alone. The null-return and the `!= -1` / `== -1` comparisons stay exactly as they are.

The loop over `ZalreviaMouseAppsDefaultBindings` uses `tt`. Its key holds the application name at index 0 and the file name at index 1, and its value maps an app version to default button functions. `defaultApp` says what each entry is. Every use inside the loop gets the new name: the logging, the `CheckAppName` guard, the `CustomButtonFunction` initializer and the `TryGetValue` for `Classes.Constants.AppVersion`. The existing comment already notes that a missing version leaves `stdVal` null, and that the resulting exception is caught in a way that skips the remaining apps. I'm not touching that path in this change, but it still needs a separate look.

Where the button options are read back from the registry, `fullPath` is already a string. Its `.Length` is checked before use and it is passed straight to `ParseKeyStrokeRegistryValue`. So `Convert.ToString(fullPath)` when assigning `LaunchApplication` and `KeyStrokeRecordReg` is a no-op. Because the length check runs first, the value is non-null at that point, and assigning it directly gives the same result. The `Convert.ToInt32` on the function value is a real conversion and stays, along with its documented throw on non-numeric data.

The same cleanup applies in the other view models that share this style:
- `data` becomes `appSubKey` for the per-application registry path.
- `o` becomes `value` for the taskbar icon setting.
- `strik` becomes `keyCodes` or `keyNames`, depending on whether it holds numeric codes or display names.
- `mystring` becomes `keyCharacter`.
- The redundant `Convert.ToString` calls on registry strings go.
- A redundant cast on `EyeComfortSettings` is removed.

All of these are local renames or identity conversions. The compiler will catch any missed reference, since the old identifiers simply disappear.

Since behaviour must not move, tests should check what the code does today:
- `Has6Buttons` defaults to true and raises a property-change notification only when the value actually changes.
- The Excel check returns false for a null path and matches `fileName` case-insensitively.
- The launch application and keystroke strings are stored verbatim when the registry value is non-empty, and left at their defaults when it is empty.
- Default bindings are skipped for apps that `CheckAppName` already reports as present.

If these pass before and after the rename, the cleanup has done only what it claims.